When a date is already at the matching day boundary, EndOfDay and BeginningOfDay ignore the daysPlus offset and return the input unchanged. For other boundary inputs the offset is applied. Callers expect daysPlus to shift the result consistently regardless of which convention the input uses.

Today EndOfDay takes an input classified by OnDayConvention as EndOfDay and returns it as is. A comment even documents that daysPlus is ignored in that case. Only a BeginningOfDay input gets shifted by daysPlus and snapped to 23:59:59. BeginningOfDay has the mirror-image problem: an input already at the start of the day comes back untouched, while an end-of-day input is moved to date.Date plus daysPlus. So the same call with daysPlus of 1 can move a date or leave it alone, depending on its time of day. That is surprising, and it is probably a source of off-by-one-day bugs.

The fix is to apply AddDays(daysPlus) in the already-aligned branch of both methods. The time component is then kept, and the result stays on the same convention. I also drop the stale comment. With daysPlus of 0 the behaviour stays the same, and the ArgumentException path for inputs on neither boundary is not touched. Callers that relied on the old behaviour still need a look. Tests should cover both aligned cases with a positive and a negative daysPlus, and check that the result shifts by exactly that many days.